The WndProc overrides in several controls check for WM_NCHITTEST using raw literals written three ways: 0x0084, 0x84 and 132. This is hard to read and easy to get wrong. Every hit-test check should refer to the message by a shared, named value, so the intent is clear and the checks stay consistent.

In this button's WndProc, the code calls base.WndProc first. It then answers -1 (HTTRANSPARENT) when the message is 0x0084, the control is Disabled and DesignMode is false. That makes a disabled button pass mouse hits to the window underneath. The only hint that 0x0084 means WM_NCHITTEST is the comment. Sibling controls repeat the same check with 0x84 in a switch case and with decimal 132, so a reader has to confirm by hand that all three are the same message.

I'll compare against the project's WindowsMessages enum value NCHITTEST and cast it to int, because Message.Msg is an int. That needs a using for Zenvitor.Utils.VideoConverter.Global. The comment no longer has to decode the number, so I'll reword it to keep only the HTTRANSPARENT reasoning and the design-mode exception. The same swap goes into the other controls that use 0x0084, 0x84 or 132.

The forms file already has NativeMethods.WindowMessages.WM_NCHITTEST, so I'll use that constant there rather than add the enum. Before relying on the enum, I still need to check that NCHITTEST really equals 0x84. Behaviour should not change: a disabled button should still be transparent to hits at runtime and still be selectable in the designer. A test would check both of those.